An Alienware monitor that the built-in monitor lighting family doesn't recognise, such as the AW3423DW (VID 0x187C, PID 0x100B), should still be matched by the lighting registry through the plugin-described devices. Otherwise its lights can't be controlled. Add a regression test pinning this fallback.

The registry in HidLightingFamilies walks its families and returns the first model that matches a HID collection. AlienwareMonitorLighting claims vendor 0x187C monitors it knows. The worry is that a monitor it does not know, like this AW3423DW collection on usage page 0xFF00 with a 65-byte output report, could be swallowed or dropped instead of reaching PluginDeviceLighting. That family probably carries a definition for it with a four-light map. Only the test file changes, so I am pinning existing behaviour rather than changing the registry. A fresh test in the existing registry test class is more direct than reworking an existing registry test.

The test builds the HidCollectionInfo by hand. It first asserts that AlienwareMonitorLighting.Instance.Match returns null, so the test really covers the fallback path. It then checks that HidLightingFamilies.Match returns a model whose Family is PluginDeviceLighting.Instance, named "Alienware AW3423DW", with four lights in its map. If the monitor family later learns this PID, the first assertion fails loudly and the test has to be revisited.